Some progress bars in the adventure screen should appear without their value text, but the immediate (non-animated) update path always draws the text. Separately, a move action whose target is NONE can fail before it exits, because the target's character data is looked up first.

In the progress bar update method, the final else branch always calls Function.ProgressBar, which draws the bar along with its text. The method already has an isNonText value (probably a parameter passed in by callers), but this branch ignores it. So a bar meant to be text-free gets text whenever it goes down that path. I will branch on isNonText and call Function.ProgressBarNoneText there, otherwise keep Function.ProgressBar. The other branch above it is left as is. I should still confirm that ProgressBarNoneText takes the same arguments and treats currentValue and maxValue the same way.

In the move coroutine, characterData is read from characterDataSet[moveTargetIndex] before the TargetEnum.NONE check. If NONE has no entry, the lookup or the cast can fail, so the intended early yield break never runs. Moving the lookup below the guard fixes this without changing behaviour for real targets. A test should check two things: a NONE move exits cleanly, and a text-free bar shows no label on the immediate path.